Tapping the send icon on a row in the transfers list does not open the send popup for that row. The command receives the wrong parameter. Tapping send should act on the tapped row, so that users can send a transfer from the list.

The send icon's TapGestureRecognizer binds its Command to BindingContext.SendWithPopupCommand through listViewTransferts, so the command is found on the page view model. The CommandParameter, though, is bound to the path "Transfert" on the row's binding context. The comment says the command takes the type of the row's Transfert. The row item is probably already the object the command expects. A "Transfert" property on it either does not exist or yields a different type. In both cases the command gets null or an object it cannot cast, and the send does nothing.

The fix is to bind the parameter to the row itself with the "." path. Changing the command's signature would affect every other caller, so I keep it and change the binding instead. The comment needs updating to match. A test should confirm that tapping a row invokes SendWithPopupCommand with that exact row item, not null. I still need to confirm the command's declared parameter type matches the list's item type.